The station trade screens (selling the player's ships and buying ships from a station), plus the ship-prefab lookup, are hard to read because their local variables have cryptic names: `tp` for the station, `t`, `tr`, `ag` and `o` for transforms, loop indices and ships, and `so` for the captain being moved. Anyone changing pricing, selling or buying logic has to keep decoding what each name means. I want these methods to read clearly, with locals named for what they hold, while the trade screens look and behave exactly as they do now.

Right now `ShipPlayerTrade` builds a list from `ShipsInRange` plus the children of "ShipReserves", then loops over it with `tr` and binds each entry to `o`. It draws the name and type labels, handles the Info toggle, computes a resale `Price` from `BaseBuyCost` scaled by `GetPercentHitpoints()` plus module costs, and offers Sell if the ship is Sellable and is not the player's current ship. `SpaceShipSpaceStationTrade` does the same for the station's "TradeShips" children, looping with `ag` and again calling the ship `o`, and computes `Price2` at full cost. Both methods also assign `Station` to a local `tp`. The prefab search near the end iterates `TheHeadShotList.ShipPrefabs` with yet another `o`. None of these names says what it holds, and `o` means a live ship in one place and a prefab in another.

The problem is only readability. The logic is dense, with repeated `GetComponent` casts and price arithmetic, and the comments explain the pricing well. Still, every line refers to `o` or `list[tr]`, so checking a line against its comment means first working out what `o` is. That matters most around the sell path, where the captain is reparented under the fleet's "Captains" before `SellShipFunc` destroys the ship, and the variable holding the captain is called `so`.

I'll rename and change nothing else. `tp` becomes `station`, the foreach transforms become `reserveShip` and `tradeShip`, both loop indices become `i`, the per-entry object becomes `ship`, the captain transform becomes `captain`, and the prefab loop variable becomes `shipPrefab`. I could also pull the repeated `GetComponent(typeof(ShipStats))` calls into one local, or merge the two near-identical list-drawing loops. Both would be worthwhile, but they change evaluation order and structure. Doing them together with a rename would make it harder to confirm that nothing moved. A pure rename keeps the review mechanical.

Scoping needs care with C#'s rules against shadowing. `station` differs from the `Station` property only by case, which is legal, and it lives only inside each method. `reserveShip` and `tradeShip` are scoped to their foreach blocks, which end before the for loop declares `ship`, so they don't conflict. Each method declares its own `i`. I also need to check that no field or enclosing local is already named `ship`, `captain`, `i` or `shipPrefab`. That includes partial-class members declared elsewhere, because a member with the same name would change which symbol later lines resolve to. `BuyShip2`, `BuyShip3`, `module`, `module2`, `Price` and `Price2` keep their names, so nothing that reads them changes.

Every reference has to move with its declaration: the `list[tr]` and `list[ag]` reads inside the Sell, Buy and Buy-to-reserves handlers, the player-ship comparison, the localization lookup that sets the `FactoryInfo` `Name` and `Description`, and the `SearchObject2` assignment in the prefab loop. If one occurrence is missed, the file should fail to compile, which is the check I want. Nothing outside these methods should refer to these locals. The `station` local in `ShipPlayerTrade` may not be read anywhere, and I'll leave it as it is rather than remove it here.

Because behaviour must not change, tests should pin what the screens produce. For a damaged owned ship, the sell price should follow the commented rule: a hull with `BaseBuyCost` 1000 at 50% hitpoints and a 200-cost module at 25% structure gives 550 before `PriceMod` and `ModuleAndShipPriceModBuy`. Station ships should be priced at full cost. The player's current ship should get no Sell button. Selling a ship should move its captain under "Captains", and the prefab lookup by name should still return the matching prefab.